When a document is saved as PDF/UA-1, the XMP metadata should carry only the PDF/UA identification: part "1", an empty conformance value and the PDF/UA extension. Today saving also blanks another unrelated XMP property, so any value the user set there is lost.

In ReplaceDeployment I always set XmpMetadata.PdfuaExtension to true. When pdfuaFormat is PdfUA1, I also set PdfaPart to "1", which is written as pdfuaid:part, and set PdfaConformance to an empty string. On top of that, I clear XmpMetadata.AttachConnection. The name of that property is unclear, and nothing about PDF/UA-1 identification seems to need it reset. So the reset is probably just a leftover that wipes whatever the caller had stored there. The comment is also wrong: it talks about clearing "two other properties" and says other formats set CloneAssistant.

My fix is to drop only that reset and keep the part and conformance writes. I will also rewrite the comment so it matches what the code does for PdfUA1 and for every other format. A test should save as PdfUA1 with AttachConnection already set and check that the value survives. It should also check that PdfaPart is "1", PdfaConformance is empty and PdfuaExtension is true. For any other format, only PdfuaExtension should change.